When a window is opened with ExecuteType.CheckEditing, the code does not treat it as an edit. For example, the other-inspectorate check-up dialog behaves wrongly when opened that way. CheckEditing should mean the same as Edit and Update, so that opening for editing works the same whichever name the caller uses.

ExecuteType already folds its synonyms into shared values. Create, Insert, Add and New share one value. Edit is an alias of Update = 2. View and Show share ReadOnly = 3. CheckEditing is different: it sits among the later implicit members, after CarChangeOperationEdit, so it gets its own auto-incremented number. A switch or equality check on Update or Edit therefore never matches it.

I'll make CheckEditing an alias of Update, like Edit, and drop it from the tail of the enum. I could instead add a CheckEditing case to every switch that handles Edit, but the enum is already built around shared values, so aliasing fits better and keeps the callers unchanged.

Removing the member from the tail shifts the numbers of every member after it: UpdateCorrect, Approvance, Parent and the rest. Anything that stores or compares those values numerically, such as serialized settings or database columns, needs a look. Anything that relies on CheckEditing being distinct from Update also needs checking, along with ToString or Enum.GetName, which may now return a different alias name. The summary comment should also list CheckEditing with Edit and Update.

A test should pin down that ExecuteType.CheckEditing equals ExecuteType.Update. It should also drive the check-up dialog through a save to confirm the behaviour.